The settings view model no longer builds against the current shared models. When it jumps straight to the Centralized Settings page, it should preselect the configuration-service option so that the page opens with that choice already made. It also refers to a LicenseManager that needs to point unambiguously at the framework's one.

In the branch that switches CurrentPage to CentralizedSettings, the code assigns DataSourceSettingsType.TelrirexServicesConfiguration. The CentralizedSettingsViewModel only knows three values: Local, Centralized and BelroTiaOnline. Its setter sets JetSettings.UseCentralizedSettings to true only for Centralized, and its getter maps everything else back to Local or BelroTiaOnline. So the old name is probably not a member of the enum any more, and Centralized is the value that means "use the configuration service". I could add an alias member to the enum instead, but the getter would never return it, so the page's binding would not round-trip. Using Centralized directly avoids that.

The file imports several namespaces, and more than one of them probably defines a LicenseManager. A using alias to Telrirex.Framework.LicenseManager settles which one is meant without rewriting the call sites. I still need to check whether other files reference the old enum name.

A test should enter that branch and then check three things: CurrentPage is CentralizedSettings, UseCentralizedSettings reads back as Centralized, and JetSettings has UseCentralizedSettings true and UseBelroTiaOnlineSettings false.